In the configuration wizard, adding a new group or a new support representative through the details views fails. With no row chosen, the view opened for an insert has no record to rebuild its insert fields from when those fields are posted back. The entered values never reach the insert. Creating new groups and representatives from the wizard should work.

SelectGroup and SelectSupportRepresentative back the details views' data sources. Each passes the identifier straight to GroupService.Get or SupportRepresentativeService.Get with a load span. When no row is selected the identifier is 0. The view is then in insert mode, and on the postback that carries the insert fields it re-selects. A lookup of 0 probably returns nothing, so the view has no row to rebuild its insert fields from, and the posted values are lost before InsertGroup or InsertSupportRepresentative runs.

I'll short-circuit on 0 and return a freshly constructed Group or SupportRepresentative, so binding always has a row. This keeps the fix in the select methods instead of touching each view's markup or mode handling. For representatives I return before building the load span, because there is nothing to load. I'm assuming 0 is never a real identifier, which is worth confirming. I'll also document the group case in the remarks. A test should check that selecting 0 yields a blank entity and does not call the service, and that a nonzero identifier still loads as before.